Several components in the JumpUp scripts use roundabout code. They look themselves up with GetComponent to check or change their own enabled state, and they stash positions in throwaway temporaries before assigning them. I want these simplified so the code reads directly and does no redundant lookups, with no change in behavior.

In ObstaclesControl's setup, the pool object is hidden unless the component is enabled, and the check fetches GetComponent<ObstaclesControl>() just to read .enabled. That calls a lookup to find the same instance already available as `this`, so reading `enabled` directly gives the same result without the search. It assumes only one ObstaclesControl sits on the GameObject; with a duplicate, the lookup could return the other instance. That case probably doesn't arise, and the direct read is the correct meaning anyway. LineObstaclesMove computes offsetY and then builds the new position from it. Inlining the sum keeps the same semantics: it shifts upward by yLineCollideShift relative to the current y, and x resets to 0.

The same patterns appear elsewhere. The clouds controller has temp variables, MoveCamera disables itself via GetComponent, the rotator uses gameObject.GetComponent<Transform>() instead of transform, and the camera has a pointless *1.0f. I clean those up the same way. A test should confirm that the pool is hidden when the component is disabled, and that repeated LineObstaclesMove calls accumulate the shift.